The screen setup hardcodes four card slots, and the player-controls code that fills them repeats that count. The number of cards in hand should come from one shared game setting, so the UI and hand logic stay in step if it changes.

Right now the screen's initialization loops i from 1 to 4, finds the children named "Card1" through "Card4" under rectTransform, and adds a CardButton to each. The player-controls update does the same thing separately. It loops slots 0 through 3 into gameScreen.cardButtons and reads cardsInHand[4] for the next-card preview. Each site repeats the literal, so if the hand size ever changes, the button list and the code that fills it can drift apart. I'll bind both loops, and the preview index, to MagicNumbers.cardsInHand from Games.Tdp.Data. That needs a using for that namespace here. It's better than adding a local constant or counting children, because the data layer owns the rule.

Its value is probably still 4, so behaviour shouldn't change. There is one edge case. If the setting grows past the number of CardN children in the prefab, Find returns null and .gameObject throws. The prefab and the "Card1 to Card4" comment then need updating too. A test should check that cardButtons.Count equals the setting and that the preview reads the slot right after the last button.